When a bullet strikes something with several contact points, it spawns one impact effect per contact and the hit can be counted more than once. A single bullet hit should produce one effect and count exactly once, so impacts look right and hits are not multiplied.

OnCollisionEnter walks over the collision's contacts. For each contact it spawns an effect, such as bulletDust at the contact point, rotated from the contact normal, and calls Destroy on the bullet. Destroy is deferred until the end of the frame, so the loop keeps running. A collision with several contacts therefore produces several effects, and probably several damage sends, from one bullet. The doc comment even describes this as expected. I want the first contact to be the only one that counts, so I'll leave the loop at the end of the first pass. That keeps the existing per-contact branching intact. Rewriting the code to index contacts[0] directly would also work, but it is a larger change to the body.

I also need to update the summary so it says one hit counts once. If the contacts array is empty, the loop body never runs, as before. A test should collide a bullet that yields several contacts and assert that exactly one effect is instantiated and one damage message goes out. Other callers that rely on the old multiple-hit behaviour may need a look.